When an import creates a new Facility or Type and its mapped lActive cell holds something that isn't a number (for example blank text), the row is already inserted before the value is converted. The conversion then throws, so the import aborts that row but leaves a half-built record behind without the intended active flag. A bad lActive cell should instead stop the row before anything is written. Valid values should behave exactly as they do now. This matters because reruns and cleanups currently have to deal with stray records that the user thinks failed to import.

Right now, in the new-record branch for both facilities and types (where tAddTime.Ticks is 0), the code stamps nImportUID, calls Insert, logs the created message, and only then looks up the lActive column with GetDataIndex. If that column is mapped, it runs Convert.ToInt32 on the cell, assigns it and calls Update. Convert.ToInt32 on a string throws FormatException for blank or non-numeric text, so a bad cell fails after Insert has already committed the row. The cause is simply the order: the risky conversion runs after the write.

I want to move only the conversion ahead of Insert. I look up the index and convert into a local lActive, defaulting to 0 when the column isn't mapped, just before Insert. The existing post-insert block stays as it is: it still re-checks the index and, only when the column is mapped, assigns the local value and calls Update and logs. The 0 default is therefore never applied on its own. I could instead set lActive on the object before Insert and drop the Update, but that changes how many writes happen and which messages are logged, and it goes beyond this fix. The same reordering is needed in the sibling import helpers (point extensions, call sheets, standard links, manual templates, asset services), so they all behave the same way. The comments there that say a bad cell throws after the insert need updating, and the comment on the Types path here probably needs a look too.

Edge cases: a null cell still converts to 0, and text such as "1.0" still throws, but now before any write. Tests should check that a new facility or type with a non-numeric lActive leaves no row. A valid value should still produce an insert followed by an update carrying that value. An unmapped lActive column should not call Update at all.